The array holding per-file skip-line counts is called skipLinesAtTLFilenames, but it runs parallel to tarFilenames, and the "TL" part matches nothing else in the code. Readers have to guess what it means and how it relates to the filenames array. Rename it so it visibly pairs with tarFilenames. Behaviour must not change.

In this method the skip counts live in skipLinesAtTLFilenames, a ten-slot int array indexed the same way as tarFilenames. The comment beside it already says the counts run parallel to tarFilenames by index. The argument loop splits each name=count argument on '=', stores the name in tarFilenames[nFN], resets the skip slot to 0, and fills it in only when there are exactly two parts and the count parses as an int. Later both arrays go to the MDBTable constructor. The only trouble is the name: "TL" is unclear and breaks the pairing with tarFilenames. Naming it skipLinesAtTarFilenames fixes that.

The variable is local to this method, so the rename touches just four places: the declaration, the reset, the assignment after TryParse, and the MDBTable call. Because it is passed by position, MDBTable's parameter name doesn't matter, and I leave that class alone. Parse errors, the default of 0, and the check that nFN equals GetNumberFiles() all stay as they are. No new test is needed. A successful build, plus an existing or quick check that "file=3" still gives a skip of 3 and a bare filename still gives 0, is enough.